The map item sprite code reads and writes `Level.GEINAFFIOMI` and `Player.GetLocal().AMEEEKDCGBO`. These names say nothing about what they hold, so the removal and focus-marker logic is hard to follow. They should be renamed across the project to descriptive names for the level's list of map items and the player's focused map item. Behaviour must stay exactly the same.

In `MapItemSprite`, when an item in State 2 reaches its target tile, it removes itself from `Level.GEINAFFIOMI`. If the local player's `AMEEEKDCGBO` equals it, that field is cleared. The draw path shows the marker texture from `Monster.SharedHealthTexture` when that same field points at this item and State is not 2. So `GEINAFFIOMI` is clearly the level's map item list and `AMEEEKDCGBO` is the item the player currently has focused. I'll call them `MapItemList` and `FocusedMapItem`. This matches the other renames going in alongside, such as `MonsterList`, `FocusedPlayer` and `RaceNames`.

This is a pure rename. I won't touch the null checks, the `Equals` comparisons, the return after removal, or the State 2 condition. The declarations in `Level` and `Player` have to change, along with every other reference. That probably includes the code that adds map items and the code that sets focus, which still need a look. A rebuild should catch any reference I miss. Existing tests of item pickup and of the focus marker should pass unchanged, which confirms behaviour stays the same.